Running "reprocess provisional batches" on a client that has held-back FiBu batches needs to work as a check run. Each held-back batch should be validated, but nothing should be posted: the vouchers stay provisional and no account movements are written. If the check finds a problem in one voucher, such as a duplicate of a voucher that is already posted, that finding should be reported and the run should carry on and save. Today there is no assurance of this. A single duplicate could abort the whole run, or the check could post vouchers that were deliberately held back.

The entry point is `VorlaeufigeStapelNeuVerarbeiten` on `IBuchungsnachverarbeiterService`. It takes a `Context` and `BuchungsnachverarbeiterParams`, and here `VorlaeufigeFibuStapel` is set. It returns a `ServiceResultRefreshInfoBase`. I still need to trace what the current implementation does for held-back batches (Stapelkategorie 20 in `u_irw_Buchungsstapel`, Belegkategorie 20 on the voucher). I have to be sure of two things. First, it runs the booking checks over those vouchers without turning them into posted ones. Second, a finding such as duplicate voucher 02090 is collected as a message and does not end the run. My suspicion is that one of these does not hold, probably the second. A duplicate check that throws or rolls back would leave the caller with an empty refresh info.

That empty refresh info is also the only signal the result gives me. A run whose transaction is aborted comes back without a client in `RefreshInfo`, for example when the machine type is refused. A saved run carries the client id. So checking `result.RefreshInfo.MdtId` against the client is a fair proxy for "the run went through and was committed". Asserting on the message list would tie the test to how the protocol is rendered, which I would rather avoid.

There are other ways to handle this. I could make a duplicate finding fatal for its batch only, or have the check run promote vouchers that pass. Neither fits what the function is for. It re-examines batches that were held back on purpose, so posting them would go beyond what the user asked for. A duplicate is exactly the kind of finding the user wants listed alongside the others, not a reason to stop. The check should therefore behave like the posting checks but leave categories and movements untouched, and findings should flow into the result instead of breaking the transaction.

For the fixture I am using a fresh client, 9157. I clear `u_irw_Beleg`, `u_irw_Belegsatz`, `u_irw_Kontobewegung`, `u_irw_Buchungsstapel` and `u_irw_Stapel` for it first, so reruns start clean. Two held-back batches, 50 and 51, both for January 2023, sit beside an already posted batch 30 (category 10). Batch 30 has one voucher for debtor 100000001 against 8400, 119 debit, voucher number '1', dated 2023-01-15, and its account movement exists. Batch 51's voucher repeats that exactly, which is what should trigger the duplicate finding. Batch 50 holds an unrelated voucher on account 1000, number '7', dated 2023-01-20. That voucher shows the run also covers a batch with no finding, and that the duplicate in batch 51 does not keep batch 50 from being processed.

The test then pins down three outcomes. The refresh info names client 9157, so the run was saved. The vouchers read back as 30/1/10, 50/1/20 and 51/1/20, so the categories are unchanged and nothing was promoted or dropped. `u_irw_Kontobewegung` for the client still holds only batch 30's movement, so the check wrote no postings. I load the parts with `Program.LoadParts` from the test assembly's directory and resolve the service from a root work item. That way the test goes through the container as the host builds it, not through a hand-built instance.

Anything else that needs changing sits on the service side. The duplicate check's handling in the provisional path probably needs adjusting, and so does whatever decides between commit and rollback. I will look at how the check messages are gathered, so that a warning-level finding does not count as an abort. The refused-machine-type abort must keep returning the empty refresh info, because the test relies on that distinction.